ResizeInfo is being moved to readable size names (Width, Height, Depth, and a zero value), and PlacedValue still reads its location through the old X/Y/Z members and ResizeInfo.Empty. Its X, Y, Z and Empty should follow the new naming and keep returning the same values.

PlacedValue wraps a ResizeInfo called Location plus a double Value. Its X, Y and Z getters pass straight through to Location.X, Location.Y and Location.Z. Its static Empty is built from ResizeInfo.Empty. Elsewhere, the size type is being used with Width, Height and Depth, for example in RaiseArrived and in the Nodes resize code. The old accessors and ResizeInfo.Empty probably stop being the names to use, so this file has to move with them. I keep PlacedValue's own public X/Y/Z names, because callers probably read them as coordinates and renaming them would spread the change further. Only the mapping changes: X reads Width, Y reads Height and Z reads Depth.

The axis pairing is the risky part. The old code in RaiseArrived paired dY with a component that now counts as Depth. I need to be sure that Y here really goes to Height and not Depth. Empty should still wrap an all-zero size with Value 0.0, and Equals, which compares Location and Value, should be unchanged. A test should build a PlacedValue from a size with distinct width, height and depth and check that X, Y and Z return Width, Height and Depth in that order. It should also check that Empty equals a new PlacedValue made from ResizeInfo.Zero and 0.0.